The shield-word filter misses a banned word when matching has to fall back and jump to a second-level node, and that node is exactly where the word ends. Example: a two-character word found right after a failed longer match. Both the check and the masking pass should treat such a word as a match, exactly like a word matched straight from the root.

In ShieldWordTrie, the fallback applies when matching is below the root and the next character c fails. If at least two characters have matched, the root has a child for now.value, and that child has a child for c, the code resets the buffer to now.value plus c and jumps to root.son[now.value].son[c]. It then goes on to the next character without checking isEnd on that node. So a word whose last character is c is never reported unless later input happens to extend the match. That holds in both the detection loop and the replacement loop that builds sb.

The fix is to check isEnd right after the jump. In detection this means setting value to true and breaking. In replacement it means doing what a direct end-of-word match does: clear temp, reset now to root, append "*" only when sb does not already end in '*', and set value. I'm keeping it inline at each jump instead of restructuring the fallback. The normal end-of-word handling elsewhere probably needs a look to confirm the masking matches it. Tests should cover a two-character word reached only through the fallback at the very end of the input, and should check that adjacent hits collapse into one "*".